Device version uploads and the initialization that comes before them go wrong in several ways. When the upload worker hits an exception, the completion handler gets no result. When initialization hits an unexpected exception, the handler never learns of it. A failed "display version" parse leaves the telnet session open. Each row gets its current version and upload directories by a loose name match, so a slot key such as "1" also matches a row for slot "11". Reopening the dialog keeps the previous "show all info" state. Failures should reach the handler, sessions should close, and each row should match only its own slot.

The upload worker, JobBizVersionUploadStart, hands its work to DoWork_VersionUpload and puts the returned JobResult in e.Result. Both catch blocks fill in the row's StepInfo and ErrorInfo and log the error, but neither sets e.Result. So after an exception the completion handler sees a null result, even though the doc comment presents e.Result as what it reads. I will have each catch store a failed JobResult. For an EvleliaException that means its ErrorCode and Message. For any other exception it means ErrorCode -1 and ex.ToString(). The handler then takes its usual failure path. I still need to look at how the handler treats -1, so that it is not taken for a known code.

JobBizDeviceUpdateInitStart behaves differently. Its doc says only an EvleliaException is rethrown, and the general catch sets the texts, logs 220020002 and then swallows the exception. The worker then ends with no Result and no Error. I will rethrow there as well, so every escaping exception arrives as e.Error, and update the comment to say so. I prefer this to building a JobResult here, because the EvleliaException path already relies on e.Error and both paths should look the same to the handler. Something still needs a look: the handler must check e.Error before it touches e.Result, because reading Result on a failed BackgroundWorker run throws.

The slot matching is the real logic bug. Both the current-version loop over dicSlot_CurVersion and the directory loop test dev.DeviceName.Contains(item.Key). A key that is a substring of another slot's name matches more than one row. The existing comment already admits that the last match in dictionary order wins. Row names probably end with ":" followed by the slot key. Testing EndsWith(":" + item.Key) ties each row to exactly one key and makes the order irrelevant. I will change both loops and their comments together so that version and directories cannot disagree. If a name does not follow that pattern, the row now gets nothing instead of a wrong slot. I think that is the better failure, but the naming should be checked against where DeviceName is built.

In the telnet flow, the "display version" parse throws 220000001 when the uptime line is missing and 220000002 when the version line is missing. The early-return branches call telnetTrans.Logout(), but a throw skips every Logout. I will wrap the section from the parse through those early returns in a try. Its catch calls Logout and rethrows, so callers see the same exception as before. The normal path still reaches the existing "close before waiting" code, so nothing there changes. A bare catch with throw keeps the stack trace intact.

The last fix is small. The method that takes the device and the upload view model resets ErrorInfo and calls ClearPrarm, but it leaves _isShowAllInfo alone. Reopening for another device therefore keeps the expanded state from last time. I will set it to false next to the other resets. I am assigning the field directly, so no property-change notification fires. I need to check whether the view reads this flag at that point, or whether ClearPrarm or a later refresh raises the notification anyway.

Tests should cover these points. Row names like "x:1" and "x:11" must each get only their own version and directory list. A throwing upload must produce a JobResult with the expected code. An unexpected exception during init must reach the completion handler as e.Error. Logout must be called exactly once when the uptime or version line is missing. The show-all flag must start false on every reopen.